The engine's callback object has to pass annotation-line events (a line received, a line drawn, lines cleared) and call-state changes on to the program. Today there is no shared delegate shape for these. Windows therefore cannot subscribe to them in the same way they already do for route, network and bandwidth-test callbacks.

The shared delegates file already declares handler types such as NetworkImageHandler and NetworkLineSelected for the callbacks windows listen to. It has nothing for annotation lines or call state. The new callback dealer forwards OnAnnotationLineRecved, OnAnnotationLineDrawed, OnAnnotationLineCleared and OnCallState through fields typed by delegates. So those types must exist here, with signatures matching the SDK payloads: SDKNotifyRecvedCommandMetaData, SDKDrawLineResponseData, no argument, and SDKCallStateInfo. I keep them beside the others in NemoVideoWindow instead of using Action<T>. That keeps the dealer's field list consistent with the existing named handlers.

I also document NetworkLineSelected, because its lack of arguments surprises readers: the handler has to find out which row was clicked. The dealer and its callers are the other pieces that need these types. CallStateEvent is a field so NemoManager can raise it itself, which probably needs a look there. A test should check that each dealer callback reaches its delegate with the same payload and does nothing when no handler is attached.